The JellyBot enemy script is hard to read in a few places. Its fire-cooldown flag is named for a tank even though it belongs to the jelly bot, and the path-picking method declares and zero-initialises locals only to overwrite them immediately. Please tidy this so names match what they mean and the code reads straightforwardly. Gameplay must not change at all.

In JellyBotEntity, the boolean tankCanFire gates whether the bot may shoot. The firing check reads it alongside the laser count limit and GameController.instance.CanEnemyFire(). DelayJellyFire clears it, waits half a second, then sets it again. The name looks carried over from a tank enemy, which misleads anyone reading the jelly bot. I'll rename it to jellyCanFire. It is a private field used only in this class, so the rename stays within the file: the declaration, the check in the firing method and the two assignments in the coroutine. It keeps its initial value of true, and the half-second delay does not change.

In getNewPath, distToWall and randNumQuad are declared and set to 0, and then both are assigned straight away. I'll declare each one where its real value is first computed. randNumQuad still comes from UnityEngine.Random.Range(0, 4), and distToWall still comes from DistanceToWall on the chosen quadrant. The -1 check and the switch that follows are untouched, so control flow and randomness are identical. Other scripts are being cleaned the same way, with dead locals dropped and awkwardly named temporaries renamed, and I'm keeping this to pure refactoring. There is nothing new to test. Existing behaviour, such as the cooldown blocking a second shot within half a second and path selection still covering all four directions, should simply keep passing.